Decoding a fixed-size text field from a byte buffer can run past the field. When the field has no zero byte of its own, the text keeps going into the bytes that follow it, up to the next zero. The decoded text should stay within the requested field.

Today the decoder clamps count to the array length. It then looks for the first zero byte anywhere from index to the end of the array, and sets count to that distance. If a field is completely filled and has no NUL, the search finds a zero in some later field. count then grows past what the caller asked for, and the text picks up the neighbouring bytes. The search should only cover the count bytes that start at index.

I plan to bound the IndexOf search by length. That is simpler than checking zeroIdx against index + count afterwards. The length has to be Math.Min(count, bytes.Length - index), because the earlier clamp only limits count to bytes.Length and not to what remains after index. Whether the later decode already respects bytes.Length - index still needs a look. Tests should cover three cases: a field padded with NULs is cut at its first zero; a full field followed by more text returns exactly count bytes; and a count larger than the remaining bytes does not throw.